The Payments example reads the options that follow its six positional arguments (--host, --port, --tip, --ref, --track2, --url, --terminal and so on) in several different ways, depending on the processor. Each way behaves slightly differently when an option is repeated, is missing its value, or matches one of the positional arguments. All processors should find options the same way, so one command line means the same thing everywhere.

Today this runner has its own private Option helper. It calls Array.IndexOf over the whole argument array and then discards any hit below index 6. If the option's text also appears among the first six arguments, the helper returns null even when the real option comes later. Program walks the trailing arguments in pairs, stepping by two, so the last occurrence wins. A stray value can also shift every later name into a value slot. SoapJobs builds a dictionary the same pairwise way. So the same command line can mean different things to different processors.

I will make one internal Option on Program that starts its search at index 6. This runner, SoapJobs and Program's own parsing will all call it, and the private copies go away. With a search instead of pair stepping, options can come in any order and a skipped value does not shift the others. A trailing name with no value gives null. A repeated option now takes its first value, which changes the behaviour of the pairwise callers. Program sets the card use from whether --track2 is present. A test should check that --tip, --ref and --track2 are read correctly whatever their order.